The third-party licences list in the info/contact screen credits System.Numerics.Vectors with the licence link belonging to System.IdentityModel.Tokens.JwT, so users who tap that entry see the wrong project's licence text. Each entry should open the licence for its own package so the attributions we show are accurate. This entry needs to open the licence for System.Numerics.Vectors itself.

Right now the view model fills Items with ThridPartyLicense entries, each pairing a package name with a URL. The System.Numerics.Vectors entry reuses the identity-model extensions LICENSE.txt address from the JwT line above it, and the comment above it even notes that duplication. It is a copy-paste slip, not something to keep. System.Numerics.Vectors ships from the dotnet corefx repository, so it should point at the LICENSE.TXT file there. The stale comment should also go, because it would no longer be true.

I am changing only the URL argument and dropping the comment. The display name and the entry's position in the list stay exactly as they are, so the list keeps its order and its count. I considered a wider audit of every entry's link, but that belongs in a separate pass. Only this entry is known to point at another project's licence. A test here could probably assert that no two entries share a URL, or that this entry's URL differs from the JwT one. That would catch the same duplication coming back.